Gameplay and tuning numbers are hard-coded as bare literals all over the codebase. Examples are the loot-magnet pull speed of 8000, tutorial timers, level caps and leaderboard size. Designers need to tune these values from one central place, so that copies such as the magnet speed in the two loot components cannot drift apart.

When the loot magnet is active, MeshLootFieldComponent moves the pickup toward the snake head. It lerps with a step of 8000·dt divided by the XY distance, so the pickup travels about 8000 units per second, and a step of 1 or more snaps it onto the head. ImageLootFieldComponent repeats the same literal 8000 in the same expression. If someone tunes one copy and not the other, the two loot kinds behave differently. The same problem exists elsewhere with magic numbers for the tutorial, the roll and the inventory.

I'll move the value into the shared PublicVariables holder as LOOT_MAGNET_SPEED and use it in both loot components. I won't add a serialized field per component, because that would still let the values diverge across prefabs. The constant must stay 8000 so behaviour doesn't change, and the comment still describes it. A test should check that both components give the same per-frame step for the same distance and deltaTime. It should also check that a large step still snaps the pickup onto the head. The zero-distance divide stays as it is today.